When saving a grammatio, or cancelling it either simply or with an akirotiko, while the server does not answer, the page loses what the user entered. The description and other fields should stay as they were, with the error showing, so the user can try again without retyping. It matters because a dropped connection should not throw work away.

In GrammateioDetail, OnSubmit assigns Model directly from GrammateiaHttpService.SaveAsync(Model). The Akirosi and CreateAkirotiko branches of OnEnergeiesMenuItemClicked do the same with AkirosiApli and CreateAkirotiko. When the server does not answer, these service calls probably return null after reporting the error, so Model becomes null. The form then loses the slip, and after the rerender the user's edits are gone. The simplest fix is to fall back to the current Model when the call returns null. That is a null-coalescing on each of the three assignments. A successful answer still replaces Model, so a new slip still gets its positive Id and becomes locked, and the badges and totals still refresh. Changing the service to throw would push error handling into every caller, and this component would have to catch the exception anyway. I also update the summaries to describe the no-answer case.

The edge cases are a new unsaved slip and an existing one. In both, keeping the entered Model is correct, and EditContext.Validate and the loading flag then run as before. The test should open a stored grammatio, type a new Perigrafi, and shut down the test server. Then, for each of the three actions, it should assert that an error ("Σφάλμα") appears and the textarea still holds the typed text.